Starting the game with the system language set to ChineseSimplified or ChineseTraditional falls back to Japanese text instead of Chinese. Only the generic Chinese value is recognised. Both specific Chinese system languages should select the Chinese string table, so those players get the Chinese wording that ships for them.

When StringTable maps the system language to a table language, it switches on SystemLanguage. English, Chinese and Korean have their own cases, and everything else falls to the default, JAPANESE. Devices report ChineseSimplified or ChineseTraditional far more often than bare Chinese, so in practice Chinese users probably land on the Japanese table even when wording_zh.txt is present. The fix is to let ChineseSimplified and ChineseTraditional fall through to the existing Chinese case, so both return LanguageType.CHINESE. That is better than changing the default branch, which has to keep sending every other language to Japanese.

In the text tests I extend the existing archive scenario. I add a wording_zh.txt entry carrying a single ItemDataUI2 line and restart the archive with SystemLanguage.ChineseSimplified. The test then checks two things: StringTable.languageType is CHINESE, and GetStringTable for ItemDataUI2 returns "zh weight {0}" exactly. That ties the language mapping to the right file being loaded, not only to the enum value.